If a frame is long enough that a knocked-out fighter's KO animation passes both its particle point and its death point in one step, the fighter is never marked as knocked out. The match then does not end. A knockout should always end the match, whatever the frame timing.

In DieBehaviour each frame compares prevTime with the current normalizedTime, so each threshold fires on one frame only. The check for emitParticles comes first, and the deathTime check sits in an else branch. On a frame where both crossings happen, only the death puddle is emitted. The next frame starts with prevTime already past deathTime, so fighter.knockout is never set. The existing comment says plainly that both cannot fire on the same frame, which I take as a deliberate rule rather than a safeguard. Nothing I can see needs that exclusivity.

The fix is to make the two checks independent. On a long frame the particles and the knockout then both happen. I'll rewrite the comment to match. I'm not adding any catch-up logic, such as treating "past deathTime" as a state to check every frame, because the edge-crossing form is what keeps each effect to a single frame. Making the checks independent keeps that property.

The test should force one long frame while the KO state is just short of its end. It then checks that the scene returns to the main menu and that the challenge result records a KO.